The purchase VAT register printout still queries the database through the SQL Server client, but the application is moving to MySQL. Printing the register must work against the MySQL database, calling the same stored procedure with the same partition and year inputs.

Right now StampaRegIvaAcq imports System.Data.SqlClient and fills its DataSet through a SqlDataAdapter. The adapter calls "dbo.Sel_Lista_Documenti_RegistroIvaAcq" as a stored procedure, passing @Partizione and @Anno. The shared connection in GestionaleSempliceDataModels.CurrentSession.DbConnection is moving to MySQL along with the rest of the data layer, so a SqlClient adapter no longer fits it. The "dbo." schema prefix is a SQL Server convention and probably would not resolve under MySQL either.

I'll follow the same pattern as the other classes being migrated, such as ClsClienti, ClsOrdini and FrmCercaProdotti. That means importing MySql.Data.MySqlClient, using MySqlDataAdapter and dropping the "dbo." prefix from the procedure name. CommandType.StoredProcedure and the AddWithValue calls stay as they are. The "@" parameter names are kept, and I'm assuming the connector maps them onto the procedure's parameters. Those names still need checking against the MySQL procedure definition. The MySQL database also has to contain Sel_Lista_Documenti_RegistroIvaAcq with the same result columns, or the rest of the print code will break. A test should print a register for a known partition and year on MySQL and check that the document list matches what is expected.